The check that general settings saved through the hub administration's client come back after a reload lives in its own admin test. It reloads the hub a second time and never compacts the database first. So nothing shows that these settings survive the restart-from-compacted-database path that the other stores already pass through. I want the general settings checked in that same reload scenario, saved the way their screen saves them, and the admin tests' description corrected to match.

Right now `GeneralSettingsSavedThroughTheClientShowAgainAfterAReload` in HubAdminTests uses `OnHub` to get a client and the hub. It changes `DefaultRawPath`, `DefaultRawPaths`, `SeparateBy` and `SeparateBySpectrum`, saves them with `client.HubSettSet` and waits with `HubFixture.Until` until the hub reports the new `SeparateBy`. It then calls `Hub.Instance.Init()` and compares the values it reads back. That reload skips compaction, so it proves less than HubTests' `SlotAccountAndTemplateComeBackFromTheCompactedDatabase_NetViewAddsNoSlotsThen`, which runs `_hub.Host.CompressDb()` before `hub.Init()`. It also adds one more whole-hub reinitialisation to the shared "Hub" collection. I could add compaction to the admin test instead, but `_hub.Host` belongs to the HubTests side. Having two tests that each compact and reload would duplicate the restart scenario.

So I'll do the settings save inside HubTests' reload test, before compaction. I'll log in through `HubClientTests.Login()`, save with the client's `HubSettSet`, wait for the hub to see it, and abort the admin client before compacting and re-initialising. After the reload I'll assert all five values in one comparison, including both `DefaultRawPaths` entries in order. In HubAdminTests I'll delete the test and the `using BraleTra;` line, which probably only served `Hub.Instance`; the compiler will confirm whether anything else needs it. The class summary should then point to the reload test for general settings.